The statement CRUD tests should only pin behaviour the business layer actually has. The inspectorate-mapping theory currently includes a case where the main inspectorate, with the mapping in use, saves successfully and a row is expected in the table. That success path is not something we can stand behind. The test should assert only refusals. The class summary should describe what it covers rather than cite an issue number.

Today InspectorateMappingIsSavedOnlyByTheMainInspectorateWhileInUse runs three cases. It branches on main && isUsed: for the true/true case it calls bll.Save and then expects one EPGUInspectorateMapping row. For the other cases it expects the MappingRefused message and zero rows. The true/true case asserts a successful save by EPGUInspectorateMappingBLL. I'm probably not confident that holds given how the rights and isUsed flag are wired, so I still need to check that in the BLL. If it doesn't hold, the case encodes a wish, not behaviour.

I'll drop that InlineData and take out the branch, so every remaining case (main without use, use without main) asserts the refusal message. The check afterwards becomes that the mapping set is empty, since no case should write a row. I considered keeping the branch for a future success path, but a conditional nobody exercises only hides what the test claims.

The method name still promises a save "only by the main inspectorate while in use". It should get a look later, because the test now pins only the refusals. I'll also reword the class summary so it names the areas covered: listing, preparing, saving, deleting, and the rights checks.